Local notifications for finished deliveries and for friends finishing their making are scheduled from the raw level-up times stored in the clothes and friend data. They should use the time the player actually has left to wait, so that each notification fires when the item is really ready.

Today the scheduling loops read clothesDatas[i].LevelUpDeliveryTime and friendDatas[i].LevelUpCreateTime directly. They cast each to int, which drops any fraction, and skip any entry of three minutes or less (MinutesSeconds * 3). Those fields probably hold the full level-up duration, not the time remaining. If so, an item already partway through would be scheduled for its whole duration, and the notification would arrive late. GameData already knows each item's waiting state, so I'll ask it through GetDeliveryWaitTime(i) and GetMakeWaitTime(i) instead of working out elapsed time here.

The int cast and the three-minute threshold stay exactly as they are. Entries whose remaining wait has dropped to three minutes or less will now be skipped, and that is the intended guard against near-immediate notifications. I still need to check that both getters take the same index as the arrays. A test should start a delivery, advance time, schedule, and check that the notification delay equals the remaining wait, with nothing scheduled once three minutes or less remain.